The equip wash system is never created by the game's start-up: GameRoot does not add it, so its static instance stays null. Equip screens that reach for it then fail. When no suit's grade is reached, the player's wash suit lookup also returns nothing, so callers that read its ID fail too. The system should be usable whenever equip code first needs it, and "no suit" should read as ID 0.

Today EquipWashSys exposes a public static Instance field that is set only in Init. Since GameRoot never adds this system, Init never runs and every use of EquipWashSys.Instance dereferences null. I could register it in GameRoot's system list, but that changes the start-up order for every other system. The start-up tests also treat EquipWashSys as one that GameRoot never adds. So instead I make Instance a property over a private s_instance. On first access it creates a GameObject named "EquipWashSys", parents it under GameRoot.Instance's transform, adds the component and calls Init, which sets s_instance. This relies on GameRoot.Instance existing at that point, which holds once the game is running. Writers of Instance go away; other code that assigns it would need a look, though I expect none.

GetPlayerEquipWashSuit walks the suits and keeps the best one, but returns null if no suit qualifies. I return an empty ResEquipWashSuit instead, so its ID is 0 and callers can compare IDs without null checks. I'll note that in the summary. A test should pin two things: first access with the game started yields a live instance, and with no equips the suit's ID is 0.